After certain swipes on the menu's card stack, the card that slides underneath stays non-interactable, so it shows as disabled and ignores input. Separately, when the hand is redrawn from scratch (for example after buying something in the store), the stack keeps its old top/bottom order. The wrong card object ends up on top, so the displayed top card no longer matches the hand. Both cards should take input after a swipe, and a redraw should restore a clean stack.

In MenuView's swipe handling, the tween on handleCardRect[handleIndex] finishes with a callback. That callback resets the rotation of handleCardRect[temp] but turns interactability back on through handleCard[handleIndex]. handleIndex has already moved on, so the card that was tweened and went under stays disabled. The current test pins that wrong behaviour, since card1 is expected as "button, off". The fix is to use temp there as well, matching the line just above it.

The second problem is in the block that rebuilds the hand and sets handCardIndex = 0 and nextHandCardIndex = 1. It resets the data indices but not handleIndex or the sibling order of the two card rects. After an odd number of swipes, object 1 can still be on top while object 0 gets the top card's data. I want this reset to put handleIndex back to 0 and call SetAsFirstSibling on handleCardRect[1] so it renders underneath. I could compute the display from the current handleIndex instead, but resetting is simpler and matches "the stack starts over".

For the test, I seed the save so the store has affordable card-13 stock that isn't sold out and won't refresh. After the swipes I check that card1 is a plain button. Then I buy item1, close the store, and assert the view matches the starting state, with card 37 on top and count x1. I should check that buying really triggers this redraw path.